Enumeration item lists in the language texts store each item's value as an integer, so any value that is not a plain integer is lost or mangled when the list reaches the label module observer. Item values should be kept exactly as written in the language file.

Today LanguageTexts reads each Enum's Item elements and runs the "value" attribute through ToolFunctions.ToInt before storing it as KeyValuePair<int, string>. The label module observer, for SDK_LABEL_MODULE_ITEM_LIST, then joins these as key=text pairs separated by "|". Any value that is not an integer, such as a decimal or a symbolic code, is probably reduced to whatever ToInt returns, and the published list no longer matches what the file says. The values are only ever turned back into text for that list, so the int conversion gains nothing.

I'll change the stored key type to string throughout: the m_Enums dictionary, the parsing loop (keeping the attribute text as-is), GetEnumItems, and the item-list branch here that iterates the items. The join logic stays the same, because Append works for a string key just as it did for an int. Other callers of GetEnumItems may still expect int keys and need a look. A test should check that a non-integer item value comes through the list unchanged.